The credit table loaders carry dead code: an empty per-row completion hook, a per-row reset that does nothing, and a Reload and a count property that nothing uses. I want them trimmed so the loaders read plainly and the data they load stays exactly the same.

Right now, for each row, TDCreditPrizeTable.Parse reads it, hands it to OnAddRow (which puts it in m_DataCache and m_DataList), then calls _memberInstance.Reset() and the empty private CompleteRowAdd. The Reset bodies I see on the sibling data classes are empty. TDCreditPrize's Reset is probably empty too, but I still need to check it before deleting. If Reset ever cleared fields on an instance that is already cached, it would be a hazard. As it stands it does nothing. Reload is just a pass-through to Parse, and count only repeats m_DataCache.Count.

I'll remove the hook, the Reset calls, Reload and count here. I'll do the same in TDCreditLanguageTable and TDCreditWithdrawTable, and drop the empty Reset methods from the data classes. First I have to search for outside callers of Reload, count and Reset. Any caller of count can switch to dataList.Count. A test should pin that parsing still fills dataList and GetData with every row, keeping each row's values.